Logging in WP7Utils currently does nothing: every Log call is silently dropped. Messages should go to the debug console and/or an application log file, as chosen by LogTo. This lets developers and support see what happened, for example in an emailed log.

LogString is the single sink all the Log methods funnel into, and its body is empty, so nothing is ever recorded. I'll format each entry as one line holding the timestamp, level and message, using the existing With string helper. Then I'll check the LogTo flags bit by bit, because both Console and File can be set at the same time. Console output goes through Debug.WriteLine. File output goes to isolated storage under LogFileName. I open that file lazily in Append mode on first use and keep the logFile and logStream fields open after that, so I don't reopen the file on every call.

Calls can come from several threads, so I lock around the whole body; that keeps lines from interleaving and stops two threads from racing on the lazy open. I flush after each write so the file is current if the app dies. I deliberately don't dispose the StreamWriter, because that would close the shared stream.

A test should pin down appending across calls, both flags set together, and the line format. Whatever reads or emails the log still needs a look, since the stream stays open.